In uiDefeat.activate, the widget returned by Game.UI.activate sits in a one-letter local named v. The other UI screens are getting clearer, consistent local names for this same activate-and-init pattern. This one should match, so the screens read alike and are easier to maintain, with no change in behaviour.

Right now activate fetches the DEFEAT widget, casts it to uiDefeat and stores it in v. It then hides the game object and schedules two callbacks with Clock.evt: init after delay, and introMusic after Mathf.Max(delay, 4). Nothing is wrong with how it runs. The name v just tells a reader nothing, and sibling screens such as uiBeast, uiBeastPedia and uiConfirm are moving from eb to UI for the same local. I'll use UI here as well so the static activate methods look the same across screens.

This is a pure rename inside one method, so there are no edge cases. The cast, the SetActive(false), both delays and the comment about Retry clearing IntroMusic all stay as they are. I should check that UI doesn't shadow a member that this method uses, though Game.UI is fully qualified. No new test is needed beyond the build compiling and the defeat screen still appearing after its delay.